The converter tests check that old-platform Client and Cabinet objects survive a round trip through Binary.Bin_Serialize and Bin_Deserialize. They do not check that an unrelated type is refused on reading. A test should pin both behaviours so that the serializer's accepted types cannot silently widen or break.

Today this test file builds old-platform objects through OldClient() and the static OldCabinet, and it exercises conversion. Nothing here checks the raw serializer contract, though. A Client and a Cabinet should deserialize back with their data intact. A type that no old file contains should fail with a SerializationException, not be constructed. I don't need to change production code for this. I only want to lock in the behaviour, though how Bin_Deserialize restricts types still needs a look to confirm it throws that exception.

I'll add one fact next to the OldCabinet field. It round-trips OldClient() and checks identification.NomEntreprise is "Ferme Tremblay inc.". It round-trips OldCabinet and checks RaisonSociale is "Comptables Associés". For the rejected case I'll use System.Text.StringBuilder, a framework type that is plainly not part of the old data. I'll call the non-generic Bin_Deserialize so that no target type steers the result, and assert SerializationException, which probably needs System.Runtime.Serialization in scope.